The ToStringUrlParameters output for this model is malformed. Every numeric or key field (EntryID, RequestedBy, ReviewedBy, ApprovedBy, SupportFK, CreatedBy, UpdatedBy, SysRowVersion) comes out with a stray closing double quote after the number and no opening quote, for example "EntryID": 5". Anything that parses or passes this string along chokes on the unbalanced quotes. These numbers should appear as bare values, the way IsDeleted and the default "CreatedBy": 0 already do. String and date fields should keep their current quoting.

ToStringUrlParameters builds a JSON-like string by concatenating verbatim string pieces. String and date fields such as ObjectName, DateRequested, RequestNotes and SysRef open with """ after the colon and close with @"""", so they are balanced. The numeric fields are different. EntryID, RequestedBy, ReviewedBy, ApprovedBy, SupportFK, CreatedBy, UpdatedBy and SysRowVersion are written as a key, a colon, a space and the raw number, with no opening quote. They still end with @"""", which in a verbatim string is one double-quote character. The result is a dangling quote after every one of those values.

This is a copy-paste mismatch. The terminator from the quoted-string pattern was reused on unquoted values. Two places in the method already show the intended form for numbers. IsDeleted is closed with an empty @"", and the null fallbacks for CreatedBy and UpdatedBy emit a bare 0. So the fix is to close each numeric value with an empty piece instead of a quote. I could instead add an opening quote and make every number a string, which is what a sibling model does with "\"EntryID\":\"5\"". Here that would clash with the bare IsDeleted and the bare 0 fallbacks in this same method, and it would change the value type that consumers see. Dropping the stray quote keeps the method consistent with itself.

For RequestedBy, ReviewedBy, ApprovedBy and SupportFK, the quote sits only in the branch where withParents is false. When withParents is true, the nested ToStringUrlParameters result is appended with nothing after it, and that path stays as it is. ReviewedBy, ApprovedBy and SupportFK are guarded by == null and produce nothing when unset. RequestedBy and EntryID are omitted when below 1. So the fix only matters when a value is present, and the empty-case behaviour does not change.

The string has another problem. The opening brace is immediately followed by a comma, because every fragment, including EntryID, starts with ",". That is not the stray-quote problem. It still needs a separate look before anyone treats this output as strict JSON, and I won't claim this fix makes it valid.

Sibling models probably repeat this pattern, so I need to check them. One uses bracketed keys like [EntryID]: and closes numbers with "\"". It also ends its non-parent ParentFK fragment with a quote where a closing brace belongs, so the nested {[EntryID]:...} is never closed. Another appends "\"" after nested parent objects when withParents is true. All of these need the same treatment. I should also search the other models for the @"""" and "\"" endings after numeric values. Callers that worked around the extra quote, for example by trimming it, would need a look too.

A test should build an instance with EntryID, RequestedBy, ReviewedBy, ApprovedBy, SupportFK, CreatedBy, UpdatedBy and SysRowVersion set, then call ToStringUrlParameters(false). It should assert that each value appears as "Key": N followed by a comma, or by the SysRef fragment for SysRowVersion, and never as N". A simple check that the total number of double quotes is even does not catch regressions across every field at once, since an even number of stray quotes, such as the eight here with all those fields set, leaves the count even. A second case should leave the nullable keys null to confirm they are still omitted. A third should set CreatedBy and UpdatedBy to null to confirm the bare 0 fallback is unchanged.